When measurements are loaded from a list of file paths, each path is treated as a standalone ENVI file, even when it belongs to a Breeze measurement folder. Files from a Breeze measurement folder should load as that full measurement. Plain external ENVI files should keep loading as they do today.

Right now LoadMeasurementFiles calls GetOrCreateMeasurementFile for every trimmed path. That works for plain ENVI files. But when the user picks a file inside a Breeze measurement folder (the one with measurement.xml and the raw/hdr files), it is loaded as a loose file and not through GetOrCreateMeasurement. I think that loses whatever the folder-based path adds. Looking inside the path to guess which kind it is would be fragile. Only the caller knows whether the files came from outside, so I'm adding an explicit `external` parameter. With it set, the current behaviour stays. Otherwise I take Path.GetDirectoryName of Path.GetFullPath(path) and hand that folder to GetOrCreateMeasurement.

Edge cases. I use GetFullPath so a bare relative filename still gets a directory. I'm still using the null-forgiving operator, so a root path would be a problem. GetOrCreateMeasurement throws for a folder that isn't a Breeze folder, which is the right failure here. Two files from the same folder should probably yield the same measurement through the "GetOrCreate" path, but I still need to check that and how it affects the HasData filter. Every caller needs updating to pass the flag. Tests should load one external ENVI file and one file inside a Breeze folder, and confirm each takes its own path.